Running РАСЧЕТ (F5) on the Механика page does not give a correct span calculation. Not all of the climate inputs reach Form2's wire calculation. The wire list ends up in the wrong columns, because the two forms lay it out differently. The result grids can also come back with an extra blank row. A 60 m span of АС 50/8 should calculate cleanly. Механика should then show Form2's results, the stresses and sags, and the mounting table, with the correct row counts, so that the figures can be trusted.

Today ToolStripButton28_Click gathers controls from TabPage1 and GroupBox1. For each ComboBox, TextBox and DataGridView it finds the same-named control on Form2. It copies text for boxes, and for grids it copies by column index through KOPIR. I want the climate inputs to come from SplitContainer10.Panel1, the climate panel, so I collect from that instead of GroupBox1. GroupBox1 probably does not cover every climate field.

Index copying is wrong for DataGridView8. On Механика the wire name, the current tick and the number sit in columns 1, 3 and 4. Form2's wire list expects name, an unused column, tick, number. Copying by index misplaces all of these. So I leave DataGridView8 out of the generic loop and fill Form2's grid row by row. I clear it first and turn off its new row. I skip Механика's new row. A Nothing in the tick cell becomes False, so CBool does not fail. I could instead have given KOPIR a column map, but this is the only grid that needs one, and a map would complicate every other copy.

KOPIR clears b's rows but leaves b's AllowUserToAddRows as it was. A target that allows new rows then shows an extra empty row that the source did not have. This affects the results grids that come back into DataGridView1R, 3R and 4R. I make b take a's setting. This also changes every other grid copied into Form2, which is probably what I want there too.

A test should fill the page for a 60 m АС 50/8 span and run the button while closing message boxes. It should then check four things. The only message is "РАСЧЕТ выполнен!!!". The stress at the minimum temperature is "135,00". The sag at maximum temperature equals the mounting table's sag in the 40 °C column. DataGridView1R has exactly 11 rows.